When the project picker is cancelled or closed, the plugin still acts as if a project was picked and can switch to a project the user never chose. A cancel should choose no project, so the action stops. The dialog should also be released after use.

Right now GetProjectIndex creates a SelectProjectForm, shows it modally over KeyController.MainForm and returns SelectedIndex + 1 whatever the result was. The data-bound combo probably keeps a selection, so closing the window or pressing cancel still gives back a real index. Callers then pass that index to ChangeProject. The form is also never disposed. A caller-side check on the index cannot tell a cancel apart from a real choice, so I want to check ShowDialog's result inside the method. Anything other than DialogResult.OK returns 0, which is the value the comment already uses for "nothing selected".

I'll wrap the form in a using block so it is disposed on every return path. The single-project shortcut still returns 1 without showing the dialog. The callers in the single actions need to treat 0 as "stop" and return instead of calling ChangeProject with "0". The sibling copy of this method that uses Shin.MainForm gets the same fix. Tests should check that OK returns the selected position plus one, that Cancel or close returns 0, that one project returns 1 without a dialog, and that callers do not call ChangeProject on 0.